The test Client_DropsPacketsOfAnotherNonceOrProfile blocks synchronously on a background task's result to read the acknowledgement. It should await the task instead, like a proper asynchronous xUnit test, so it does not tie up a thread and so any failure surfaces as the real exception.

The test starts a Task.Run that reads the "ack" packet, polls by sending "wait 0.5" to the client until that task completes or 300 iterations pass, and then reads ack.Result to check that Sequence is 3. Reading Result blocks the test thread. If the reader throws, the failure arrives wrapped in an AggregateException, which hides the real cause. xUnit supports async Task tests, and analyzers flag blocking calls in test methods, so the clean fix is to make the method return System.Threading.Tasks.Task and await ack instead.

I'm keeping the rest of the test as it is: the polling loop with Thread.Sleep and the bm_status assertion that follows. Those run on the test's own thread and drive the client that the reader depends on. The test should still check that the first ack carries Sequence 3 and that the profile status reports negotiated authoritative host evidence.